On the cantilever uniformly-loaded form, when the load patch width is larger than the plate span or nose width, the form warns the user, but clicking calculate or saving the section still goes ahead with old or inconsistent data. Invalid input should stop both actions so that no misleading result is produced and no bad member is saved.

SaveCurData compares uctbBtx against uctbStraddle times 1000 and uctbBty against uctbNoseWidth times 1000. When either width is too large, it probably warns the user and leaves early, before the xbData fields such as lx are filled in. Neither caller can tell that this happened. The calculate handler goes on to build the XML flag from cbDetail and run the computation. btnSetionSave_Click serialises xbData.xmlData() and passes it to dop.SaveGouJian. Both act on whatever xbData held before, which is the bug.

The obvious fix is to make SaveCurData return a bool. It is protected, though, and other code may call it, so I'd rather keep its signature and record the outcome in a private field, curDataValid. I clear the field at the top of every call so that a success from an earlier call cannot carry over. I set it true only once validation passes, just before the fields are written. Both callers then return immediately when it is false. If Convert.ToDouble throws on non-numeric text, the flag stays false and the exception propagates as it does now, into the try in the calculate handler. A test should enter a Btx larger than span×1000 and check that neither calculate nor save runs, then check that valid input still computes and saves.